Folder icons do not reflect what is happening inside them. When a file deep inside a synced folder is not yet synced, the folder should show that, but the lookup for such descendants never finds anything. This applies to every folder, not only folders with '%' in their names. Separately, the locked and locked-by-other overlays are offered for databases older than the one that records who holds a lock. The wanted outcome has two parts. Folders should report their descendants' status correctly, including folders with '%' in their path. Lock overlays should appear only when the database actually tracks lock ownership.

For a directory, IconLogic builds a LIKE pattern from dbPath and runs descendentItemOfStatusCommand to find any row under it with a given status. The query uses `ESCAPE '%'`, the same character as DBWildcardChar. Before the query, every '%' in the path is doubled. The intent was to escape literal percent signs with the wildcard itself, but SQLite does not work that way. Once '%' is the escape character, it no longer acts as a wildcard. So the trailing '%' that should match any descendant is read as an escape, and the query never matches. The descendant check is therefore silently dead for every folder.

The fix is to use a different escape character. Backslash is conventional. I'll declare it as DBEscapeChar beside DBWildcardChar, with a comment explaining why they must differ. Then I'll use it in two places: the ESCAPE clause, and the Replace that protects literal '%' in dbPath, so '%' becomes '\%'. The other option the code suggests is dropping ESCAPE and leaving '%' unescaped. That would let a folder named with '%' match unrelated siblings, so a real escape character is better. Still to check: whether dbPath can ever contain a backslash or '_', since either would now be read by LIKE. Stored paths probably use '/', but I want to confirm that.

The icon selection has a related problem. The LOCKED and LOCKED_BY_OTHER branches are gated on `dbVersion >= V2_EXCLUSIONS_AND_PROBLEMS`. lock_owner is probably only meaningful from the ALLOW_LOCK_OWNER version onward, so the gate should be DataBaseVersion.ALLOW_LOCK_OWNER. Otherwise an older database could produce lock overlays from a column it does not really maintain. The PROBLEM branch above stays as it is.

Tests should build an item_status.db from the schema with the new fixture and point the sync root configuration at a temporary folder. They should cover four cases:
- A directory with a non-synced descendant row reports the descendant's status rather than synced.
- The same holds when the directory name contains '%'.
- A sibling whose name merely shares a prefix pattern does not match.
- Lock overlays appear only at or above ALLOW_LOCK_OWNER, not for a database at the V2 exclusions level.